The routine that copies an IplImage into a System.Drawing Bitmap is hard to read and maintain. Its locals carry numbered names such as img2, p2, p3, x3, stride2, stride3 and src_offset3. One alias of the destination bitmap exists only under another name, and one value is computed and never used. Anyone reviewing or changing the pixel-copy logic has to keep a mental map of which number means source and which means destination. Please clean up the naming and remove the dead pieces so the code reads plainly. The conversion behaviour must stay exactly as it is.

The conversion routine takes an IplImage and a target Bitmap. It sets up a palette for indexed formats. Non-8-bit input is turned into a temporary U8 copy: float images are first stretched to 0..255 with a min/max Normalize, and then ConvertScaleAbs runs on every non-U8 image. The method locks the bitmap bits and then either packs pixels into bits for Format1bppIndexed or copies bytes for the 24/32-bit formats, row by row or as one block. Afterwards it unlocks, flips bottom-left-origin images, and disposes the temporary copy if one was made. The logic itself is not what I'm after. The problem is how it reads.

Nearly every local has a trailing digit: img2, scan02, p2, p3, origX2, origY2, step2, stride2, stride3, nChannels2, width2, height2, x3, y2, src_offset3, dst_offset2. The digits carry no meaning. p2 is the source pointer and p3 is the destination, and stride2 is the padded row width computed for the image while stride3 is the bitmap's actual Stride. That pairing is exactly where a reader can go wrong. There is also dstForParallel, which is just dst under another name; nothing in the method runs in parallel. In the wrapper that builds the Bitmap, srcDepth is assigned from src.Depth and never read.

My plan is a straight rename plus removal of dead code, with no change to control flow or arithmetic. img2 becomes img. p2 and p3 become srcPtr and dstPtr, and I'll take srcPtr directly from img.ImageData.ToPointer() instead of going through the scan02 temporary. stride2 becomes stride, and stride3 becomes bitmapStride so the two strides can't be confused. The other names simply lose their digit, and src_offset3 and dst_offset2 become camelCase srcOffset and dstOffset to match the rest of the file. Every use of dstForParallel, for LockBits and UnlockBits, goes back to dst, and the unused srcDepth line goes away. I considered changing the 1bpp and copy loops while I'm in there, but mixing a behaviour change into a naming cleanup would make review harder. Any logic fixes belong in their own change.

I need to watch for name collisions inside the switch. The 1bpp case declares x directly in the case section, and its loop uses y. The 24/32-bit case also loops on y, which used to be y2. Both y variables are declared in their own for loops, so C# scoping allows them. The case-level x doesn't clash with anything in the other case. The new width and height are locals of this method only, so they don't shadow any field I rely on. I'll still recheck that the class has no member named width, height or stride whose unqualified use elsewhere in this method could change meaning.

Nothing outside this file should need touching. The method signatures stay the same, only locals are renamed, and srcDepth was never passed anywhere. The comments already describe the behaviour in terms that don't depend on variable names, so they stay.

Since the goal is identical output, a test should pin the pixels. For U8 images with 1, 3 and 4 channels, converted to 1bpp, 24bpp and 32bpp, it should compare bitmap bytes against the source. The cases should include a width like 641 whose row needs padding, an image with a non-zero ROI to exercise the row-by-row path, and a bottom-left-origin image to check the flip. A float image should produce the same normalized values as before. The test should also confirm the caller's image is not disposed when it is already U8.